The actual-speed calculation when reading internal state variables casts the gear ratio to double although the expression already works in double. The redundant conversion adds noise and may draw analyzer warnings. It should read cleanly and compute exactly the same speed.

Right now actualSpeed is computed as 60 times velocityActualValue.Value, divided by encoderResolution.Value cast to double times gearRatio.Value also cast to double. The encoderResolution cast already makes the product double. gearRatio.Value is probably already a double, and even if it were float it would be promoted implicitly. So the second cast does nothing and only makes the line harder to read. I'll drop it and keep the encoderResolution cast, because that one is what forces floating-point math if encoderResolution is an integer type. Removing that cast instead would still leave the product double while the gearRatio cast remained, but it is the gearRatio cast being dropped, so this one stays.

Nothing else should change. The surrounding comment about a zero gearRatio and the (int) cast of actualSpeed are a separate concern that this cleanup does not touch. A test should confirm that ReadInternalStateVariablesResult.ActualSpeed is identical before and after for typical and fractional gear ratios, including a non-integer ratio.